Levels, class files and saved games are now read and written with XmlSerializer, and several enums stop that from working. Some have no named members at all, so a field left at its default value cannot be written out. Others put the wrong member first: a freshly created character starts out DEAD, and defaults such as difficulty, shield size and online mode come out as something other than the plain case. Armor also needs Cuirass and Helmet. Any object with untouched enum fields should round-trip through XML and start in a sensible state.

Many enums in this file have no members: BoneSetupType, BreakEffect, HitEffect, InventoryGroup, InventoryType, MusicType, ProjectileHit, TriggerType, UpgradeType, WaypointType and WeaponAIType. A field of one of these types defaults to 0, and XmlSerializer writes enums by member name, so probably it rejects a 0 that has no name. Giving each a None member at position zero gives that default a name. I am adding a comment saying so, because otherwise the member looks pointless.

Ordering is a second problem. An enum field's default is its first member. CharacterState lists DEAD first, and the new character update returns early once State is DEAD, so a character whose state the XML never sets would never move. I am moving GROUND to the front and DEAD to the end. For the same reason HUMANOID goes first in CharacterType, NONE first in ShieldSize, and OFFLINE is added before ONLINE in QuasatiaType. Normal goes first in Difficulty and in ConsoleTextType, so ordinary text is not an objective and the game is not on Hard by default. ArmorType gains Cuirass and Helmet after None.

I could leave the enums alone and set defaults in each class's initializers. But every new field would then need the same care, and any object built some other way would still start dead. Making the zero value the sensible one fixes it once, in one place. The XML is unaffected because it stores names, not numbers.

The risk is code that stores these enums as numbers. A cast to int, an ordinal sent over the network, an array indexed by state, or a comparison such as "State < RIDING" would all change meaning. I still need to check the networking and save code for that. Tests should cover three things. First, a default-constructed Level containing default entities serializes and deserializes without error. Second, a new Character's State is GROUND, not DEAD. Third, ShieldSize, Difficulty and QuasatiaType default to NONE, Normal and OFFLINE.